A few spots in the mod still spell out fully qualified type names inline, such as the BepInEx config entry type in the performance settings page. This makes those lines noisy and inconsistent with the rest of the code. They should read like ordinary code, with behaviour unchanged.

In PerfSettings, the local helper E<T> looks up a config entry by section and key through cfg.TryGetEntry and returns null when it is missing. It names BepInEx.Configuration.ConfigEntry<T> in full twice: once in its return type and once in the out variable. The same method already uses ConfigDefinition without a namespace, so that namespace is probably already imported in this file. The full qualification adds nothing. I can shorten both mentions to ConfigEntry<T>. I still need to check that no other ConfigEntry type in scope would make the short name ambiguous.

This is purely cosmetic. The Toggle and Slide helpers call E<bool> and the like, and they keep the same behaviour. I am doing the same cleanup elsewhere: Path in the plugin's Awake and List<string> in Overlay. Each of those files must have the matching using directive for System.IO and System.Collections.Generic. The build compiling is the real test. Beyond that, the settings page should still show every toggle and slider whose entry exists.